On the main menu, tapping one of the carousel items (Insectenverzameling, Insectensafari, Bijentelling) moves to its scene in silence. Other buttons give audio feedback, so these should also play the "go to" sound when pressed, which keeps navigation consistent.

Right now each carousel button built by Make.Button has a single click callback. That callback records the last main-scene item through gui.SetLastMainSceneItem and then calls the matching GoTo method. No sound plays. I could put a sound call inside each of the three lambdas, but that means the same line three times. It is simpler to add one SoundTriggerFromUIButton to the canvas after the buttons exist, then loop over the children of content and give each Button a second listener that calls PlaySound("ContinueButtonGaNaar"). The loop assumes every child of content has a Button component. That holds for these three items but needs a look if anything else is ever placed there. There is also an ordering question: the sound has to survive the scene change. I expect the sound manager parents the sound under an object that persists across scenes, and I still need to confirm that.

The test goes from the menu, clicks Insectenverzameling, and then checks three things. The scene is InsectlabScene. A 2D_Sound_ContinueButtonGaNaar_ContinueButtonGaNaar object exists. That object is gone again after a short wait, once the clip has finished.